Several local variables in the docking code carry names that describe them badly or wrongly. The event args passed to the tab-changing event are called `dock`. A screen-space rectangle is called `bound`. A tool-window layout controller is called `tabsLayout`. The sender list is called `newList`, and the docking-internal interface is called `handlable`, which is misspelled. Anyone reading or reviewing these methods gets misled about what each value holds. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same: same calls, same conditions, same return values.

This is a readability pass over a handful of methods in the docking namespace. In each one a local variable's name works against the reader. In the tab-change handler, the `DockTabChangingEventArgs` built for `newTab` is called `dock`. That suggests a dock object rather than event arguments. I'll call it `e`, the usual name for event args. It doesn't clash with anything, because that handler's own args parameter is `args`. Its `Cancel` still copies back into `args.Cancel` after `RaiseDockTabChanging` on the `DockingManager`.

In the bounds getter, `bound` holds the result of `RectangleToScreen(boundingRect)`. The point of that value is that it is in screen coordinates, and the next step converts it into the parent's client space. `screenBounds` states that directly. The rest stays as is: the negative width or height check still falls back to `ClientRectangle`, the same value still goes to `Parent.RectangleToClient`, and the getter still returns `Rectangle.Empty` when its guard condition fails.

The list setup method casts `list.ActiveElement` to `IToolWindowLayoutController` but names the result `tabsLayout`. Nothing about tabs is involved. It is the tool window's layout controller, and it feeds `DropDownButtonVisible`, `HideButtonVisible` and `CloseButtonVisible` on the caption element. `toolWindowLayout` matches the interface. In `manager_DockingStateChanged`, `newList` is simply `sender as LayoutList`. Nothing there is new, and the condition depends on the sender not being a list. `senderList` makes that branch read correctly: the current list is set, the sender is not a `LayoutList`, and the state is not `Default`. In `RaiseActivated` and `RaiseDeactivated`, `handlable` is both misspelled and vague. `supportDock` points back to `ISupportDockingInternal`, and I'll use the same name in both methods so they read as a pair.

These are method-local renames, so no public surface, event, or serialized name changes. Nothing outside these methods needs updating. The things I must check are that no new name shadows a field or parameter already in scope, and that no use of an old name is left behind. For `e` in particular, the enclosing handler must not already have a parameter named `e`; its parameter is `args`, so it's fine. In `manager_DockingStateChanged` the parameter is `e` while I introduce `senderList`, so there's no conflict. The `RaiseActivated` method also already takes `e` as a parameter, and I'm not reusing it. The compiler will flag any missed reference.

No behaviour changes, so no new test is needed. The existing docking tests should still pass: cancelling a tab change through `DockTabChanging`, the control's bounds relative to its parent, caption button visibility following the active tool window, and activation and deactivation events reaching the right window. A quick look at each method after the rename, confirming the call sequence and conditions are unchanged, covers the rest.